The AI code has a few awkward spots. It checks for a pending superweapon by casting the enum to int and testing "> 0". It keeps a redundant cast in a float division, and it declares a variable as null only to assign it on the next statement. The same patterns appear in the nation model and in the build logic. I want these places to read clearly and state their intent, with no change in how the AI behaves.

Right now the attack path decides whether to fire the ready superweapon with `((int)superWeaponToUse) > 0`. The build logic does the same with `superWeaponToBuild`. The intent is "a superweapon is set", and the code elsewhere clears the field by assigning `SuperWeaponTypes.NONE`. So I compare against `NONE` directly, keeping the Iron Dome exclusion as it is. This is only the same behaviour if `NONE` is zero and every real type is positive. I need to look at the `SuperWeaponTypes` definition before relying on that; a member at zero or below other than `NONE` would change which types qualify.

In the counter-strike check, `attackingAlliance.Nations.Count` is already cast to float, so the second cast on `DME.Alliance.Nations.Count` adds nothing. The division stays floating-point. I leave the comparison against `AI_COUNTERSTRIKE_NUM_NATIONS_TRIGGER` untouched. The enemy lookup declares `enemy` as null and assigns it on the next statement, so I fold that into one declaration. I also drop the explicit `NationModel` on the range variable. `attackedNations` is a `List<NationModel>`, so the implied `Cast` was a no-op, and the `First()` fallback stays. In the nation model, `view` has already been cast into `this.view`, so the graphics manager can come from that instead of casting a second time.

A test should confirm three things. The superweapon request still happens for a set, non-Iron-Dome type and never for `NONE`. The build path still clears the type after building. A lopsided alliance ratio, such as the one-against-six case in the comment, still takes the normal-attack branch.